The naming of the two methods in the multi-user ranges service is out of step with the rest of the codebase, which is being aligned on one naming scheme (for example, the person and device-assignment code is moving to `effectivateChanges`). The tuple results of `GetAsync` and `UpdateAsync` should use the same element names and casing as their contract and the other services. Behaviour must not change.

`GetAsync` returns a tuple named `(UserRanges, ConcurrencyToken)` and `UpdateAsync` returns `(Response, ConcurrencyToken)`. These names are PascalCase and differ from the lower-case names I want, `ranges`/`concurrencyToken` and `result`/`concurrencyToken`. The interface these methods implement probably declares the lower-case names. When a tuple's element names differ from its interface declaration, the compiler reports an error. I am renaming the class's tuple elements to match, instead of changing the interface. This fits the wider renaming, where call sites adopt the shared parameter names such as `effectivateChanges`.

Tuple element names exist only at compile time, so runtime behaviour does not change. Null ranges still give an empty array and an empty token, and otherwise the stored `RowVersion` is returned. Callers that deconstruct the result are not affected. Any caller that reads `.UserRanges`, `.Response` or `.ConcurrencyToken` by name has to be updated, and I still need to search for those. Tests only need to confirm that the project builds and that the null-ranges and stored-ranges results stay the same.